Several locals in the main window code have names that mislead or follow no convention. Some locals inside methods carry a leading underscore, the style used for fields: the settle values passed to the guider and the FILTER header text. The next filter slot is held in a variable called "test". The solver wait counter is called "min" but counts one-second polls. This makes the code harder to read and review, and invites wrong assumptions about units. The locals should get clear, consistently styled names, with behaviour left exactly as it is.

In this file a few method-local variables read badly. In the guiding start, _settlePixels, _settleTime and _settleTimeout are plain locals handed to g.Guide, yet the underscore makes them look like fields. Get_FILTER_For_Hdr does the same with _Filter, which defaults to "clear/Default" and takes MyFilterWheel.Names[MyFilterWheel.Position] when the wheel is connected. In the filter-step handler, "test" holds the wrapped target slot that becomes MyFilterWheel.Position. In the plate-solving wait, "min" counts sleeps of 1000 ms and stops at 30, so it counts seconds, not minutes. That unit mismatch is the worst of them because a reader could think the solver gets 30 minutes.

I'm only renaming: settlePixels, settleTime, settleTimeout, filter, newPosition and seconds. I'm not pulling the settle values into fields or constants, and I'm not changing the 30-poll limit or the wrapping logic, even though both look like candidates. Each of those would change structure or behaviour, and this pass should stay a pure rename. Every value, condition and call order stays as it is: the wrap to 0 past the last slot, the wrap to Length - 1 below 0, the (short) cast, the break at 30. The nearby comments already talk about one-second polls and slot stepping, so the new names fit them.

The same cleanup belongs in sibling files. In the Dec split, "sign" actually holds the absolute value. In the warming loop, cpt and calcul are seconds and milliseconds. In the ASPS builder, _commandParametersBuilder is a local with the field-style underscore. Those get matching renames. No test should notice anything. A build plus the existing behaviour around filter stepping, the FILTER header value and the solver wait is enough to confirm that nothing moved.